The cube map logic in CubeMaps assumes each face is an 8×8 grid. Boundary detection, index-to-row/column conversion and cross-face mapping therefore break whenever the project's configured cell row count is anything other than 8. Grid size should follow the shared project setting.

Right now CubeMaps hardcodes the grid dimension as 8 in several places. IsBoundaryCell sets max to 8 and splits cellIndex into y = index / r with r = max. The loop over sameList does the same for each fInfo. The boundary remapping branch that converts corner and edge positions onto neighbouring faces also uses 8, and GetCellKeyByRowCol returns r * 8 + c. The project already defines ProjektMetrics.cellRow. Any other face size gives wrong boundary tests and wrong keys, and the cell lookup and face mapping quietly mismatch.

I'm replacing each literal with ProjektMetrics.cellRow. That keeps the code that encodes keys and the code that decodes them on one source of truth. These spots all treat rows and columns as equal (r = c = max), so a single square dimension is enough here. I'd rather not add a per-class constant, because it could drift from the metrics again. Other files may still assume 8, so that probably needs a check. A test should build maps with a non-8 cellRow and check that GetCellKeyByRowCol round-trips with index / r, and that the edge cells are flagged as boundaries.